When a refund is loaded onto a gift card through Shift4, the prepaid redeem path goes through the credit sale routine. That routine always pops the amount prompt, and also the surcharge prompt when cash advantage is on. The clerk has already keyed the amount, so this prompt is redundant and lets the value be changed. The Shift4 prepaid flow should send the keyed amount without asking again. Ordinary credit sales should keep prompting as they do today.

Today Process_CreditSale always fills inputAmountResult from an interactive prompt. When allowCashAdv holds and cashAdvPercReal is above zero, that prompt is the cash advantage prompt. Otherwise it is probably the plain amount prompt. The routine also has to cope with a cancelled prompt or an empty reply. The Shift4 prepaid redeem branch reuses this method with epsRequestParams.Amount, so the clerk sees a prompt for an amount that is already settled. Gift card refunds are now routed to Shift4 as well as DataCap, so this matters more. I could write a separate non-interactive sale method, but that would copy the retry, timing and response handling. A trailing optional parameter, allowAmountChange, defaulting to true, is smaller. Existing callers keep their current behaviour without any edits.

When the parameter is false, I build a CheckGetAmount from the passed amount and skip both prompt branches. Because that check comes first, the surcharge prompt is skipped too, even when cash advantage applies. I need to confirm that no surcharge is expected on a prepaid redeem. The Shift4 redeem call passes false. A test should check that no prompt appears and that the sent amount equals the input. It should also check that the default path still prompts.